The callout wrapper tests cover the reader path of IDbCommand but not scalar execution. A scalar query run through the callout should return its value unchanged and still report an entry event carrying the SQL text as its url. Right now nothing checks this.

The existing test in CalloutWrapperTests runs "select 40 + 2" through the reader callout inside a stub flow. It reads 42 back and checks that SendToNDC events for IDbCommand.ExecuteReader() include event=0 with the SQL as url, and also an event=1. DbCommandCallout.ExecuteScalar is never called there, so a regression in its return value or its reporting would go unnoticed. I reuse the same command and flow instead of writing a new test. I switch CommandText to a string concatenation, "select 'a' || 'b'", so the result is a string rather than the integer from the reader case. That makes it easy to tell the two apart, and the quotes and pipes also check that the SQL text passes into the url unaltered.

The scalar call has to happen before Stub.EndFlow so its events land in the same collected list. The test should pin down two things: ExecuteScalar returns "ab", and an event=0 SendToNDC entry exists whose url is exactly that SQL followed by a space. I don't assert the method name for the scalar event, because I would want to check which signature string the callout actually emits first.